Typing non-numeric text (or a number too large for an int) into the text editor whose value must lie in 1..65535 throws an exception during validation. Such input should be flagged as invalid, like an out-of-range number, so the editor shows the usual critical error.

Today TextEdit_Validate skips empty or null values. Otherwise it calls Convert.ToInt32 on e.Value.ToString() twice and marks the value invalid with ErrorType.Critical when it is below 1 or above 65535. The problem is that Convert.ToInt32 throws FormatException on text like "abc" and OverflowException on digits beyond the int range. The doc comment even admits this. So non-numeric or overflowing input leaves the handler as an exception, not as a validation failure.

I'll parse once with int.TryParse into a local. I'll treat a failed parse the same as an out-of-range value, so the existing invalid branch and its error handling cover it. I'd rather do that than wrap the Convert calls in try/catch, because it is simpler and also removes the duplicate parse. I'll update the comment too.

A test should check a few cases:
- "abc" and "99999999999" are invalid with no exception.
- "0" and "65536" are invalid.
- "1" and "65535" pass.
- Empty input passes.